The report initialization method that wires up the tips and refunds summary cells uses fourteen summary locals with two-letter names, jl through jy. Nothing in those names says what they are, so anyone reading or editing this part of the report layout has to trace each one to its assignment to work out which cell it belongs to. The locals should get clear, conventional names that say they are report summary objects, following the usual designer naming pattern. The printed report must stay exactly the same: same cells, same running scope, same bindings and formatting.

InitializeComponentPart5 creates fourteen XRSummary instances at the top, named jl, jm, jn and so on up to jy. Each one is used in exactly two statements. The first sets its Running mode. The second assigns it to one cell's Summary property. Four of them run per Page: the ones on tableCellTipsHeaderBalance, tableCellRefundsHeaderPayback, tableCellRefundsHeaderPaybacks and tableCellRefundsHeaderBalance. The other ten run per Report and sit on tableCell51, 52, 53, 118, 41, 210, 211, 212, 213 and 214. The cells' expression bindings, OnSummaryCalculated script hooks and format strings live on the cells themselves, not on these locals.

The problem is readability only. The two-letter names carry no meaning and don't match the rest of the file, which uses descriptive or designer-style names such as tableCell213 and tableCellRefundsHeaderBalance. It is unclear why the summaries ended up with these names. Whatever the reason, a maintainer scanning the method can't see that jq is a summary object without going back to its declaration.

I'll rename them xrSummary1 through xrSummary14, numbered in declaration order, so jl becomes xrSummary1 and jy becomes xrSummary14. That is the pattern the DevExpress designer normally produces for XRSummary locals, so the code will look familiar and should survive a later designer regeneration with little churn. I thought about naming each one after its cell, for example tipsHeaderBalanceSummary. But the cells are already named, and a summary is only referenced on the line where it is assigned, so the extra detail adds little. It would also drift from designer conventions and could be overwritten if the designer rewrites the method. The simple numbered names are the lower-risk option.

These are locals inside one method, so the rename can't leak out of it. I need to check two things in the method. First, no other local in scope is already called xrSummary1 through xrSummary14, since a clash would break the build. Other InitializeComponentPartN methods probably declare their own locals; those have separate scope, so using the same names there would not conflict. Second, I must keep the pairing exact: each renamed local still gets the same Running value and goes to the same cell as before. Getting this wrong would compile cleanly but quietly swap a Page running total for a Report one. That would change page subtotals in the tips and refunds header rows, and the script handlers such as tableCellAccumulatedPayback_SummaryCalculated depend on those.

Nothing else has to change. The summaries aren't referenced by name from scripts, bindings or any serialized layout, because they are plain locals. I don't expect the .resx or the report's stored definition to need touching, though a quick search for the old names across the project is cheap and worth doing before I finish.

For verification, compiling proves the names are consistent. To confirm nothing changed in behavior, I'd generate the report before and after with showDetail both on and off and compare the output. The checks that matter are the per-page balance, payback and paidback figures in the header rows, and the report-level counts and currency totals in the footer cells. If there's a snapshot test of the report's saved layout, it should show identical Running values for every summarized cell.